The join-now pop-up carries its own copy of the generic pop-up plumbing: unloading the preloader when it opens, and closing or destroying itself by pop-up type. This should be shared with the other pop-ups so it stays consistent. Its subscription-check button and current behaviour must not change.

Today JoinNowPopUpView holds a public popUpType field, an injected UnloadPreloaderSignal that Init dispatches, and an unloadWindowSignal that UnloadWindow fires. JoinNowPopUpMediator injects the view and UnloadPopUpSignal. In OnRegister it wires the listeners and calls view.Init. Its UnloadWindow dispatches unloadPopUpSignal with view.popUpType, and DestroyWindow destroys the game object only when the dispatched type matches. None of this is specific to the join-now pop-up. Only CheckSubscriptionStatus is, so I'm moving the rest into a shared PopUpView and a generic PopUpMediator<TView>. That beats a plain copy or a non-generic mediator, because the typed view injection stays intact.

The base view must keep a public field named exactly popUpType. Otherwise Unity loses the serialized value on existing prefabs and the type check in DestroyWindow stops matching. I still need to check that StrangeIoC injects the view property declared on the generic base, and that the existing mediation binding for JoinNowPopUpView still resolves. A test should confirm three things. Registering the pop-up unloads the preloader. UnloadWindow dispatches its own type. A dispatch for a different type leaves the object alive.